The mission tests repeat the same setup steps by hand. Several tests shoot the four boat gunners with a copied loop. Two tests, one in the mission tests and one in the rule tests, measure how much health the first enemy rocket takes, and each does it with its own frame-by-frame wait loop. One tracks a PlayerHealth and the other an FPSPlayer. I want these steps written once, so the tests stay short and any later fix only has to happen in one place.

Today the loop that shoots "BoatGunner1" through "BoatGunner4" is copied into Play.Complete and into at least two mission tests. The rocket check is copied too. It waits one step, finds "Rocket(Clone)", and then steps frames while the rocket exists, recording hitPoints on each frame before the step. The damage is whatever was lost on the last frame. In the mission-4 test that value is an int from PlayerHealth. In the rule test it is a float from FPSPlayer. Because the types differ, a shared helper can't just take one component type. So I'll have it take a Func<float> that reads the current health, which lets both callers pass a lambda. The int from PlayerHealth widens to float, so the existing 5 to 6 range still holds, written as 5f and 6f. The gunner loop becomes a plain static helper that Complete also calls.

In the mission-4 test I need a reference to the rocket afterward, to check that a different Rocket(Clone) replaces it. So the test still looks the rocket up after one step. That means the health component has to be fetched before that first wait, and the helper's own initial step has to line up with it. Re-finding the rocket inside the helper should return the same object. I'll also assert that the rocket is not null, so the test can't pass when no rocket ever spawned. The helper's loop would then exit at once and report zero, which would fail the range check anyway, but the explicit check makes the cause clear. The explosion and next-rocket checks stay as they are.